The order service's second batch of operations can't be backed yet, because the trade model has nowhere to carry what they return or take in. Users need to view one order with its receiver and shop, and see its split parcels. They need to list orders that can be merged and get order, piece and RMB totals for a period. Printing and weighing need each line's pieces, weight and stock positions. They also need per-piece stock locks, goods lookup by SKU, country names and postcode zone rules. Goods lines should also report how many pieces have already shipped.

The model namespace TradeModel today has DT_OrderGoods with LockNum but nothing for shipped quantity. It has DT_OrderSpare keyed only by SpareId. It has DT_Order as a base, but there is no shape that joins an order with its receiver row and shop name. The data layer I'm writing for the order service selects "a.*, b.*, c.ShopName" across DT_OrderInfo, DT_OrderXXInfo and JC_Shop and maps it onto a typed row through DbHelper.First/Query. So every query result needs a class whose property names match the column aliases exactly.

The central type is an order detail model that extends DT_Order and adds an Id. For a whole order the query aliases a.OrderId as Id; for split parcels it aliases p.SpareId as Id and overrides TrackCode. That lets printing and scanning code treat "the thing being packed" uniformly, whether or not the order was split. I'd rather subclass DT_Order than add Id to it directly, because DT_Order is probably used elsewhere where an extra Id column would be ambiguous. Alongside go FactPostInfo, IfCF, NoBuy and WeightRate, which the edit, re-match and weighing paths pass through. For the same uniformity I add an Id to DT_OrderSpare documented as equal to SpareId, and an OutNum to DT_OrderGoods for pieces already shipped.

For editing I need a goods row type separate in name from DT_OrderGoods, because GetOrderGoodsListNew returns a distinct list. An empty subclass of DT_OrderGoods is enough for now and keeps every column. Merging needs DT_HBOrder. Its GoodsName is a string_agg of the lines' names, and its GoodsNum is a coalesced sum cast to int, so the int? and string types must match those aliases. The period summary, DT_HisGoods, carries OrderNum and GoodsNum as int and RMBPrice as decimal, matching the ::int casts in that query.

Printing and weighing share DT_OrderPrintGoods. SpareId is null for the unsplit query, which selects only g.GoodsNum, and filled for the spare query. Weight is in grams and is coalesced from the spec or the goods. PostionDesc is the comma-joined positions of the lots the line's stock is locked in, so it may be null when nothing is locked. DT_OrderPrint pairs an OrderId with a chosen ExpressID for print requests. The rest are plain row shapes for other lookups. HW_GoodsInDetail represents one locked piece taken from lot InId, carrying its price and postage. HW_GoodsSKUModel is a spec with its goods and stock found by SKU. DT_Country holds code and name, and JC_PostCodeRule mirrors the postcode zone table columns. All of these are [Serializable] like their neighbours, and everything is nullable so partial selects map cleanly.

Other parts still need a look. The asmx methods and data methods that consume these types have to use the same names. Any existing select that feeds DT_OrderGoods or DT_OrderSpare should probably be checked, since the new OutNum and Id will simply stay null where they aren't selected. JC_PostCodeRule's column list must match schema.sql.

Tests should pin the mapping through the service. Viewing an unsplit order returns Id equal to OrderId along with the receiver and ShopName. A split order returns one row per parcel with the parcel's Id and TrackCode. Print goods report PostionDesc from locked lots. The merge list only groups same-shop, same-receiver open orders, with aggregated names and counts. The history summary gives zero totals rather than null for an empty period.